The statement wrapper's routines all have short names such as ato, atp, ath, atk, asu, asv, asw, asx, asz and bhd. Nobody can tell from a call site whether a routine binds, defines, prepares, executes, fetches or frees. The doc comments, the command-line driver and the tests are hard to read, and so are the failure messages that quote these names. I want every wrapper routine to have a name that says what it does. Doc comments, callers, test titles and check messages should use those names. Behaviour, argument order and memory layout must not change.

Today the wrapper is a set of static functions on Module1 that take an OciInterface pointer. Each one reads and writes raw offsets. ato resets the entry tables. asu builds a wrapper in place. atp and atq hand out bind and define slots. ath, ati, atj, atk and bhd fill entries. atb prepares, ata says whether post-processing is needed, and atc does it. asw, asx, asy and asz execute or fetch, and asv frees. The code works, but every reader has to keep that mapping in their head. The doc comments make this worse: "ate clears the flag at +13960 before calling atl" says nothing unless you already know the names.

So I give each function a name taken from its role and prefixed with OciInterface_. The map is: Reset, OciInterface (the constructor-like asu), SetHandles, SetStatement, SetRowsToFetch, SetIdText, ResetPrepared, BindSlot, DefineSlot, Bind, BindBinary, Define, DefineBinary, DefineLong, Prepare, NeedsPostProcess, PostProcess, Execute, ExecuteNoFetch, ExecuteNoStatus, Fetch and Release. I could turn these into instance methods on the OciInterface struct instead. But every caller passes the pointer explicitly, and the layout is reached through offsets. A prefix keeps each call the same shape with only the identifier changed, so this stays a pure rename with nothing to reason about in the bodies.

ath and atk are overloaded. ath takes an int pointer or a CString. atk takes an int, a short, a CString, or a buffer with a length pointer. Every overload of each must move to the same new name, or overload resolution breaks at some call sites. The overloads of atk become OciInterface_Define together, and the overloads of ath become OciInterface_Bind. Names that are also common substrings, such as "ata", "ate" and "asu", need care: a blind text replace would corrupt other words. I change them one identifier at a time and check string literals by hand.

The old names also appear in prose, so that has to change too. This includes the doc comments in the Module1 partials, for example the note in Release that entries must still hold the values Reset gave them. It also includes the command-line driver, which calls asu, ath, atb, asx, atk, asz, asw and asv. In the tests, the case title "setters, flags and ata" and the check messages quote the old names: "ath writes an integer entry", "no entry needs atc yet", and "atb's failure is returned without executing". Those should name the new functions so a failure report points at a routine you can find. Other partials that call these routines probably exist, and I should search the whole project before building.

The offsets the tests poke at stay exactly as they are: +16, +20, +28, +13960, +13972 and +3448. The values they check also stay the same: the 1..120 define range, 100 at end of fetch, and -1 and -2 on failure. The 13988-byte allocation stays too. None of this is touched, because nothing in the bodies changes.

For testing, the existing suite is the right pin. Its coverage stays the same and only the identifiers and messages change. The suite should still check that -1 takes the next slot and that zero or lower is refused. It should check that setting a slot twice counts once, and that a CString define makes NeedsPostProcess answer 1. It should check the full create/insert/select session through Execute, ExecuteNoFetch and Fetch, including the NULL indicator of -1. It should check that an array define receives two rows with status 100. It should also check the error paths: bad SQL, an unknown bind name, zero iterations with ExecuteNoStatus answering 0, and a null statement handle making Execute return -2. If all of these still hold after the rename, the rename is clean.